The report-properties code in the CustomReports namespace has small bits of noise that make it harder to read. The ToXmlDocument overloads spell out System.Xml.XmlDocument in full, even though XmlDocument is already used unqualified nearby. Some methods also hold values in locals that are used once or only alias a field or constant. I want this tidied so the code reads consistently, with no change to any public signature or to the XML produced.

Right now both ToXmlDocument overloads return System.Xml.XmlDocument, while _CreateXmlDocument and _CreateHelper in the same file use the bare XmlDocument. That means the namespace is already imported, so the full name is just noise. The return type is the same class either way, so callers see no difference. The copy constructor copies attributes from p.Attributes. It stores kv.Key in a local called name before the inner loop, which only renames the key. In _CreateXmlDocument, a local called prefix is set to _PREFIX and then used for the Properties and Property elements. It is never reassigned, so it only adds a layer between the reader and the constant.

My plan is to change both overloads to return the short XmlDocument. In the copy constructor I will drop the local and the braces and call AddAttribute(kv.Key, attr) directly. In _CreateXmlDocument I will pass _PREFIX to CreateElement for both elements. I am inlining rather than keeping the locals with better names because each one has a single obvious source and is never reassigned. The same tidy-up fits the metadata file-description getter in the companion file, which can return the new _FileDescription_Impl directly instead of going through a typed local.

There are no edge cases, because behaviour must stay exactly the same. A test should serialize properties both through ToXmlDocument() and through ToXmlDocument(namespaceUri) with a known and an unknown namespace. It should check that the element prefixes and names are unchanged. It should also check that copying a properties object with a key that has several attribute values keeps every value under the same key.